The mini note window, opened from the main menu as "MiniNote", has no test covering what its list shows. It should list only today's income entries: no expenses and no earlier days. Each row should show the date as MMdd, the memo and the amount. This behaviour needs to be pinned down.

The test class already drives the main form through helpers: Open, Note, Ui.Menu, Ui.Get and Close. Note appears to record an entry from a date string, a type code ("1" for income, "2" for expense), an amount, a memo and sometimes an account code. The mini note window is reached by menu name and holds a DataWindowControl named dw_list. Nothing checks how that list filters or formats its rows, so a regression in either would go unnoticed. I am adding a test rather than changing production code.

The fixture mixes three entries. The first is today's income. The second is today's expense, under what is probably an account code "211". The third is income on a fixed past date, 20240302. Together these cover both filters: expenses must be left out, and other days must be left out. I use DateTime.Today for the date so the test works on any day. The test asserts RowCount of 1. It then checks the row's notedate, notememo and notemoney joined into one string. This pins down the MMdd date format along with the memo and the amount. A day rolling over at midnight while the test runs is a small risk that I accept.